On Mono, Find with whole word on does not find a name that sits next to an operator or punctuation. For example, searching for Nq in "x=Nq+1" comes up empty. A whole word should be bounded by any character that is not a letter or digit, as it is on Windows.

The editor's find goes through RichTextBox.Find with RichTextBoxFinds.WholeWord. Under Mono that call treats only spaces as word bounds, so "=Nq+" never counts as a match. I plan to shadow Find in RichTextBoxEx with the same signature so existing callers pick it up unchanged. It calls MyBase.Find with WholeWord masked out. Then, if whole word was asked for, it checks the characters just before and just after the hit with Char.IsLetterOrDigit, treating positions off either end of the text as non-word. It keeps searching from iPos + 1 until a hit has no word character on either side, or the search returns a negative result. Doing the check myself gives the same result on both platforms. Otherwise I would depend on Mono's behaviour. Whether other callers pass an end position or use other overloads still needs a look, since I only shadow this three-argument one.

The test builds a program whose first line is "Va Nqa = 1", so a plain substring search would hit inside Nqa first. Its second line is "x=Nq+1". It starts the cursor at 0, opens the Find form, searches for Nq and cancels. It then asserts the selection starts one past the "=" in "=Nq+". That pins down two things: the earlier Nqa is skipped, and operators count as word bounds.